The dive test that starts with 51 units of diving gear only checks the oxygen index and the breathing volume. An error logged during the dive would go unnoticed. The test scene also has no Messages object, so code that shows a message has nothing to reach. The test should prove the dive runs cleanly.

Right now the shared setup in ClassesTests builds Functions, PopUp, the fader, HUD_top and KeyPressControl, but leaves Simulation.Messages_inst unset. Any path during a dive that posts a message probably hits a null reference, or logs an error that nobody checks. The 51-gear test asserts that oxygene_ind is 1 and that the swim group's AudioSource volume is 3.5f, and then stops. A run that logged errors on the way would still pass.

I'll create a Messages instance in setup, built with Make the same way as HUD_top and KeyPressControl and using the same two flags, and assign it to Simulation.Messages_inst. Then I'll end the dive test with NoErrors(), which probably asserts that nothing was logged as an error. I'm adding the real component rather than a null guard at each call site, because that keeps the scene close to the game's. Adding it in setup changes every test in the class, so the other tests still need a look.